The names set editor form has a text box that holds the set's notes, but the control is called txtAuthor. Its placeholder text also reads "txtAuthor". The name is misleading. Anyone reading the form code, or a UI test that finds controls by name, has to know that "Author" really means the Notes field of the names set. I want the control to carry a name that matches what it edits. The form, its designer setup and the tests should then all refer to the notes field by a name that says so. Behaviour should not change.

The form binds a single-line text box to NameSet.Notes. When a set is shown, the box is filled from NameSet.Notes. On save, its text is copied back into NameSet.Notes. It is enabled and disabled along with txtName, txtStartDate and txtEndDate, and cleared with them when the form is locked. Everything about it concerns notes except its identifier. That is txtAuthor, and the designer also sets its Name property and its initial Text to "txtAuthor". The field was probably meant for an author at some point and later reused for notes without a rename.

The fix is a plain rename to txtNotes. I considered two other options. One was to rename only the Name property string. The other was to leave the field alone and add a comment. Both keep the mismatch, either between the C# field and the runtime name or between the identifier and its meaning. The tests look up controls by their Name string through Get<TextBox>("..."), so the field name and the Name property should stay identical. I rename both, and also the placeholder Text the designer assigns, so that all three say "txtNotes".

The field is used in several places. There is the private field declaration, the save path that writes NameSet.Notes, and the display routine that reads it. There are also both branches of the enable/disable logic and the clearing of fields. In InitializeComponent it appears in the construction, the block that sets Location, Name, Size, TabIndex and Text, and the Controls.Add call. Layout values stay as they are: location 106,153, size 434 by 20, and tab index 6. The label next to the box is a separate control, and I leave its caption alone here. It is still worth a glance to confirm it already says notes. If the project keeps a .resx for this form with keys based on the control name, that file probably needs a look too. The designer code only sets properties inline, though.

Runtime behaviour is unchanged, because this only renames a control. What matters is that nothing still looks up the old string. Anything that finds the control by "txtAuthor" would quietly get nothing back instead of failing at compile time. The test helpers do exactly this kind of lookup, so they have to change in the same step. I should also search the rest of the project for the literal "txtAuthor" in case some other code looks the control up by name.

In the tests, I update the Fill helper that types the notes value, the control lists in AssertLocked, and the list used after mnuCreate to check that controls are enabled. I also update the load test, which expects "Loud" in the notes box after opening Orcs.names.xml. Those tests then pin the rename end to end. They check that the control named "txtNotes" exists and is a TextBox. They check that it is disabled when locked and enabled on create. They also check that it shows the Notes value of a loaded set.

A rename like this can compile cleanly and still break a lookup by string. So the check I rely on is the test suite running green with the new name. I also want the old name gone everywhere, including comments in the designer block.